The account control, which sets up a Jira connection, has a problem with Cloud. When a saved server address is loaded, the control does not ask that server whether it is Server or Cloud, so the right credential fields do not show up on their own. It also cannot check at all until a version service is supplied. Switching to Cloud shows empty Cloud fields, so the username and save-password choice typed so far are lost. Callers such as the settings form need one way to read the server, user, password/token and save-password fields, whichever kind of credentials is showing.

Right now the control gets only the ILanguageHelper from the IoC container. It leaves jiraServerFieldControl1 without an IJiraServerVersionService, so CheckDeploymentType there reports null and the type stays unknown. AccountControl_Load only translates the controls. The deployment-type handler switches between ShowCloudAuthFields and ShowServerAuthFields and changes the API key label. It never copies anything from the Server credentials into the Cloud credentials, and it does not record which set is active.

I'll set jiraServerFieldControl1.VersionService from the container in the same guarded block as the language helper. On load, if txtServer already holds text, I'll call CheckDeploymentType, which runs the request off the UI thread and raises JiraServerDeploymentTypeFound back on it. Skipping blank or whitespace addresses avoids a pointless request. In the Cloud branch I'll copy the username text, its ReadOnly state and the save-password checkbox from jiraServerCredentials1 into jiraCloudCredentials1. The password is not copied, because a Server password is not a Cloud API token. Then I'll set _isCloud, and the Server branch clears it. Cloud to Server copies nothing back, so I should probably check whether that matters.

Rather than making callers reach into the nested controls, I'll expose txtServer, txtUsername, txtPassword and chkSavePassword as properties, the last three choosing the Cloud or Server control based on _isCloud. Code that used to read these fields directly, probably the settings form, still needs a look to make sure the names line up. Tests should cover three things. The properties should return the Server controls by default and the Cloud controls after a Cloud result. A switch to Cloud should carry over the username, its read-only state and the checkbox but leave the token empty. A blank server on load should make no deployment check.